The Thaumic Foundry renderer is created and registered for drawing, but its constructor never uploads the quad mesh or loads the three shaders (inner, outer, eye) that the draw code relies on, and it never records the render stage. Drawing depends on state that is never set up, and shaders are never refreshed when the game reloads them. Disposing the renderer unregisters it but leaves the uploaded mesh allocated. The renderer should be fully ready to draw once constructed, survive shader reloads, and free its GPU resources when torn down.

Right now the constructor sits in the fields-only partial file. It creates a Matrixf, registers the renderer for AfterBlit under NAME, sets rendererRegistered, builds a ParticleSystemRM, and assigns pos and CurrentSize (twice, redundantly). Its Dispose only calls UnregisterRenderer(). The drawing partial uses meshref, renderstage and the three shader programs, but nothing creates them, so the draw path runs against state that was never prepared. The fix is to put construction and teardown next to the drawing code that depends on them.

I'm moving the constructor into the drawing partial. It sets renderstage to AfterBlit and registers with that same value, so registration and unregistration can't drift apart. It uploads one quad from QuadMeshUtil.GetQuad() that every draw call reuses, and it loads each of the three shaders once immediately and again on every ReloadShader event. CurrentSize starts at 20. The per-frame decay in OnRenderFrame only runs while the size is below 21, so the starting value, which is also what the size grows back to after the tablet is removed, has to stay under 21. I'll say so in a comment. Dispose unregisters from renderstage and disposes meshref with a null check. Both the old constructor and Dispose come out of the other partial, along with the header comment that describes them.

The new constructor no longer creates ParticlesRM or sets rendererRegistered, and it registers under a literal name rather than NAME. I still need to check whether any code reads those members. A test should confirm that after construction the mesh reference is non-null and all three shaders are loaded, that a ReloadShader event reloads them, and that Dispose unregisters from AfterBlit and releases the mesh.